Some test methods in StartTests are named in snake_case, or with an underscore after a type name. Examples are Launch_unpacks_the_scripts_when_resVer_is_new_and_calls_Game_OnInitOK and RepariClient_removes_the_unpacked_scripts_and_restarts_the_device. The rest of the test suite is moving to plain PascalCase names. These four should match, so names read the same everywhere and naming-style analyzers stop flagging them. Test behaviour must not change.

Four [Fact] methods in StartTests mix underscores into their names. They are the launch/unpack test, the offline net-error confirm test, the RepariClient test and the LoadingUIManager panel test. The same cleanup is being done in another test class: MeshAndImageTests is dropping the underscore after a type prefix, as in SkinVert_CopiesMeshFilterVerticesIntoUv2AndUv3. So the goal is one convention, PascalCase with no underscores. I'll remove each underscore and capitalise the word that follows. Existing capitalisation stays as it is, so "resVer" becomes "ResVer", "OnInitOK" stays, and "RepariClient" keeps its unclear spelling. That spelling probably mirrors the name of the method under test, so I won't "fix" it here.

Only the method identifiers change. The bodies stay exactly as they are, including calls like Launch(), Engine.RunFrames(2) and Launcher.LayOutScene(). xUnit finds tests by the attribute, not by the name, so discovery is unaffected. One thing still needs a look: any CI filter, skip list or documentation that names these tests by their old strings. No new test is needed, because passing the existing suite under the new names is the whole check.